Picking up a second speed (or shield) power-up while the first is still running makes the bonus end too early. The old timer keeps running and switches the effect off on its own schedule. Re-collecting a power-up should restart its full duration, so the bonus lasts as long as players expect.

Right now SpeedBonusOn calls tank.AddMove, turns on both thrusters, and starts a fresh SpeedBonusOff coroutine on the tank every time. Nothing tracks the earlier coroutines. If a tank grabs speed twice, the first coroutine still fires after _length and cuts the effect short, and later ones fire again after that. I am going to keep the IEnumerator in a field. Before starting a new coroutine I stop the stored one, which gives one live timer per SpeedPU. StopCoroutine needs that exact enumerator instance or the Coroutine handle StartCoroutine returned, so stopping by method name or with StopAllCoroutines on the tank would hit unrelated routines and is no good. ShieldPU gets the same treatment with its own field.

There is an edge case. AddMove is still called on every pickup, so I need to check whether SpeedBonusOff undoes one AddMove or a fixed amount. Stacked pickups could otherwise leave extra speed behind. PowerUp_Scr also calls SpeedBonusOff through Invoke using the shared _actTank, which can be the wrong tank. I'll queue the tanks so each delayed call gets the tank that picked up that power-up. A test should pin down that a second pickup extends the thrusters and shield to a full _length from the second grab.